The project classes that handle inheritance edges, typed view mapping and relationship field lookup no longer match the mapping target model. They check target kinds under names such as a DB table or a query-expression target, and they call the field-lookup helper with a single target. The mapping target kind enumeration and that helper now look different. This code should build again and behave correctly against the current model: table-mapped entities are recognised for inheritance, table-valued-function resultset targets get a fresh typed view mapping, and FK fields are found. Namespace imports that are no longer needed should go too.

Right now this class refers to `ProjectElementMapTargetElementType` members for the target kind. When it builds inheritance pairs, it returns the empty result unless both the start and end entity mappings have a non-null `MappedTarget` whose `ElementType` is `DBTable`. When it maps a new typed view, it asks `GetOrCreateGroupableModelElementMapping` to force a new mapping when the target's kind is `QueryExpressionTarget`. The sibling project classes use still other names for the same idea: `CatalogSchemaMapping`, `Element`, `DBView`. The enumeration's members are probably now `Table`, `View`, `TableValuedFunctionResultset` and so on, so these references are stale and need to be brought in line.

For the inheritance check, the intent is clear from the comment: inheritance edges within tables must have a table as the mapped target. So `Table` is the direct replacement, and the early return stays the same. The typed view case needs more thought. The comment speaks of a "queryexpression target" getting a new mapping. The target kind that fits that role now is the table-valued-function resultset, whose shape is not a persistent table or view, so each typed view over it should get its own mapping rather than reuse an existing one. I'll use `TableValuedFunctionResultset` there. The comment's wording can stay for now, but it probably deserves a later touch-up.

The FK lookup in the relationship code calls `fkEntityMapping.GetAllMappedFieldsForGivenTargets(fkFieldTarget)` with a single target. The helper probably takes a collection of targets now, not a single one or a params list. Wrapping the one target in a single-element array keeps the behaviour: we still take the `ReferredField` of the first match, or null. I prefer that to adding a single-target overload, because one call site doesn't justify widening the mapping API.

There is one edge case in that FK path. `GetFkFieldRelatedToPkField` may return null when `pkFieldTarget` is null or has no counterpart. An array holding a single null is then passed in, and the null check on `pkFieldTarget` only happens afterwards. I still need to check how the helper treats a null element in the collection. If it matches nothing, `mappableField` ends up null and the guard skips the pair, which is fine. If it throws or matches something unexpected, that needs handling.

While I'm in the file, I'll drop imports that nothing in it uses anymore: the string extensions, the language metadata, data access, the GUI provider support classes, serialization type converters, the validation namespaces for SP calls, TVF calls and typed views, the tree structure, and licensing. The remaining code still depends on mapping, entity model, configuration and driver core types, among others. The other project-class partials need the same target-kind renames and import cleanup so the whole assembly compiles together. Any other place that still uses the old enum names, or calls the lookup helper with one target, still needs a look.

Tests should pin down three things. First, inheritance pair generation returns the empty result when either entity is unmapped or mapped to something other than a `Table`, and produces pairs when both are tables. Second, mapping a typed view onto a TVF resultset target always yields a newly created mapping, while a view target reuses an existing one. Third, for a relationship with a known FK constraint, the FK-side field resolved through the array-based lookup is the field actually mapped to the FK column.